The roadway designer code no longer builds against the updated geometry and format-settings libraries. Calls to the US-foot conversion helper and to template child lookups now fail to compile. The code should build and keep behaving as before, so that imperial unit conversion and the template point processing still work.

The imperial import and export paths set meterConversion from BCConversion.USfootToMeter(1) when bIsImperial is true. The unqualified BCConversion name probably no longer resolves, or now resolves ambiguously, because the helper sits under LinearGeometry. Qualifying it as LinearGeometry.BCConversion fixes that at both call sites and leaves the conversion factor alone. I'd rather qualify the name than add a using directive, because a new using could bring in other clashing types. Further down, template.GetChildren(parent.Name) apparently returns a sequence now and not an array. The loop keeps its TemplatePoint[] local, so I add ToArray(), which gives the same type and the same order as before. This needs System.Linq to be imported, which I still have to check.

The same library update also touches other files: an INamedEntity cast for Name, InterestSelection.SelectAll, and IECInstance for the format settings. A test should check that an imperial round trip still scales by the US survey foot factor, and that child points are found for each parent in the same order as before.